The text that describes the running game state leaves out much of what a player actually sees. It does not show whether the agreement panel is up or music is playing. It also omits the main-screen gift pulse, the diamond counts on the main and game screens, the online reward bar and icon, open tips, and the sound, music and vibration toggles with the id and version text. Also, settings buttons built for the scene start with no sprites, so their off state looks blank. The report should cover all of this, so that tests can check these screens by reading one text.

State() builds a few lines of text about the scene: level, diamonds, which screen is showing, time scale and loadOver. It also lists the main title with the state of each level entry, balls, ball colour, countdown text, drag, and the online reward number. After those come the open windows (leaving out TipsMgr and GetAnimationMgr) and the gems. That covers the game screen fairly well. The main screen and the settings window, though, are mostly invisible in it. A test cannot tell whether the agreement panel (game.noAgreen) is showing, whether bgmSource is playing, how far the online progress has filled, or whether a red packet or a diamond sits on the online icon. It also cannot see what number the diamond displays show, or which tips are up.

The settings toggles have a second problem. The method that builds a setting button model takes the Button, its Image and the "Point" child image, but it sets no sprite or position. The prefab's resting state is off (isOpen false), and SetState(false) probably does nothing when the state is already off. So a button that is never switched keeps whatever blank state the build left it in. I set it up the way the prefab stands. The button gets btnImageList[0], the point gets pointBtnImageList[0], and the point sits at local position (-30, -0.64, 0). The off state then reads the same as in the real prefab without calling SetState. I would rather not call SetState(false) here, because if it returns early it would change nothing.

For the number displays, the diamond counters show their values through NumberPrefab instances created under a position object (numPosition on the main screen, numPosition in diamondModelMgr, onlineRewardNumPosition). I add one small helper. It finds the first NumberPrefab under a given GameObject, inactive ones included, and returns its mText, or "-" when there is none yet. That keeps each line short and handles the time before any number has been spawned. Including inactive children matters: a counter that is hidden but filled should still be reported rather than showing as "-".

The online reward value moves to its own "online" line, next to the bar fill and the icon state. GetRewardDiamondNum now runs only when game.mConfigData is not null. Before config is loaded, that call probably fails or gives a meaningless value, and the report should still render early in startup. The game line now shows the game-screen diamond display where the online number used to be.

The settings line goes through soundBtn, bgmBtn and shockBtn. It turns each object name into a short label by removing "Setting" and "Btn" and lowercasing. For each button it prints the two sprite names and the point's x position, then mPid and mVer. Sprite names use null-conditional access, so a missing sprite prints blank instead of throwing. Tips are read from TipsPrefab children under tipsMgr and joined with " | ". The gift pulse is mGift's x scale with two decimals, and fills are formatted the same way, so the text stays stable across frames.

A test should pin down a few things. A fresh settings window should read sprite index 0 with the point at x -30 for all three toggles, and should change after one is switched on. The online line should not break before config loads. Diamond displays should show "-" before any number exists and the real value afterward. A tip raised by the game should appear in the tips list. Nothing else needs to change.